Favourites mode in the dye window gets stuck. Pressing Y enters it, but if the player then picks up the mouse or keyboard, the controller hints vanish while favourites mode stays on. Keys such as Enter then seem not to work, and the next controller press lands on a favourite instead. Y also enters favourites mode when the player holds no dyeable gear, so LB+Y can no longer reset the stored arrow colours there. Favourites mode should end as soon as the player switches to keyboard or mouse, and Y should not start it when there is no gear.

Today the Y handler flips `favouritesMode` on whenever it is off, and saves a favourite when it is on. It does not check `gear.Count` first, even though the next line returns early when there is no gear. With an empty inventory the first Y turns the mode on, and the second Y goes to `SaveFavourite`. That second press probably stops the LB+Y combination from reaching its arrow-reset path. Separately, `UpdateCursorDevice` sets `controllerCursor` to false on keyboard or mouse input but leaves `favouritesMode` alone. That leaves a mode which only the controller hints show, still active with no hint on screen. I think that is why Enter does not apply a colour after the player grabs the mouse.

The fix belongs where the device switch is detected. I will clear `favouritesMode` in the same branch that drops `controllerCursor`, and update the comment to say the mode ends with the controller hints. I could instead check `controllerCursor` at every place that reads `favouritesMode`, but that spreads the rule around and can still leave the flag set when the player returns to the controller. In the Y handler I will enter the mode only when `gear.Count > 0`. The save path stays as it is, since it can only run once the mode is already on.

Edge cases need care. The existing rule that controller input wins a same-frame tie stays, so a controller press in the same frame as mouse movement keeps the mode. Mouse movement only counts past the sqrMagnitude 4 threshold, so jitter does not end the mode. The keyboard keys in the watched list, Minus among them, now end it too. A window test currently presses Minus while in favourites mode and then expects B to leave it. That test has to switch to a controller button such as LBumper, or it no longer tests B.

For the favourites tests, clicking the wheel now ends the mode, so the sequence must press Y again before the D-pad. I will also pin down that Y, a mouse click, then Return gives "Colour applied". In the no-gear case, Y twice must save no favourite. LB+Y must then restore all arrow colours to default, and the on-screen reset button must still work afterwards.